Loading a saved house can stall partway through: when a wall block comes in with zero size, the sequence that builds blocks one after another never moves on. Also, on walls that run along the depth axis, the pointer does not reliably catch the wall's left and right ends as joint points, so corners fail to snap. Loading should always finish, and snapping should work on walls in either orientation.

The loader in Main sets fLoadPart to true, instantiates a BlockWall and waits each frame until fLoadPart turns false again. So every block has to clear that flag. In Block's setup, a block whose localScale is Vector3.zero clears Main.fLMBEnd and calls ToDestroy, but it never clears fLoadPart, so the coroutine probably waits forever. The setup also keeps going after ToDestroy and writes height and vecPosition from the transform. The later branch that sets aVecBlockScale[num] to zero and calls ToDestroy has the same fall-through into the "drop everything down" logic. I will clear fLoadPart in the zero-scale case and return right after each ToDestroy call. Object destruction in Unity is deferred, so without the return the rest of the method still runs on a dying object.

For the corner check, when localScale.z is greater than localScale.x, the code compares Camera1.vecPoint.z with vecLeft.z and vecRight.z. Those points are probably computed for the horizontal layout, so they do not mark the wall's real ends along z. I will take the ends directly from transform.position.z minus or plus half of localScale.z. That holds for any orientation and avoids touching how vecLeft and vecRight are built for other uses. Communication has the same check and needs the same fix. Tests should confirm that loading with a zero-scaled block finishes, and that on a z-elongated wall a pointer within cornerWidth of either end sets Main.fBorder.